The lockset integration code still uses the old SyleLio namespace root, both in its own namespace declarations and in its imports of the Db, Lockset.Abstract and MultiTenant.Database namespaces. The product's namespaces are moving to ProtectorNet. The deprovisioning step that soft-deletes devices, gateways and doors needs to use the new root so it compiles alongside the renamed projects. Its behaviour must not change.

DeleteCoreEntitiesStep declares itself in SyleLio.Lockset.IntegrationEngine.Workflow.Steps.Deprovisioning. It imports SyleLio.Db, SyleLio.Lockset.Abstract, SyleLio.Lockset.Abstract.Models and SyleLio.MultiTenant.Database. One line also uses a fully qualified name: it sets VendorSyncStatus to SyleLio.Db.LocksetIntegations.VendorSyncStatus.Deprovisioned when soft-deleting devices. A using-directive rename won't catch that line, so I have to edit it by hand. If I miss it, the file won't compile once the old namespace is gone. I'm doing a straight textual rename and leaving the logic alone. DeletedOn keeps an existing value and otherwise gets now, and the single SaveChangesAsync stays.

The sibling deprovisioning steps, the provisioning steps, DeleteSiteRecipe and the status-polling code in IntegrationWorker all need the same rename. That includes fully qualified uses such as the ITenantDatabaseLocator lookup and the LocksetIntegrationConfig type in DeleteExternalSiteStep. I'll keep the misspelled LocksetIntegations segment as it is, because that's the real namespace name. Beyond a clean build, the existing deprovisioning tests should still pass and should confirm that soft-deleted devices end up Deprovisioned. I still need to check whether anything in reflection, DI registration or configuration refers to these types by their old string names.